The pointer reads in the VR quality preset's Flora TemplateManager code use names that contradict what they hold. The value read at the flags offset is called "bitmasks", and the template count offset is called "catalogueOffset". Anyone checking these offsets against the game's layout gets misled. The names should match the structure, with the behaviour left exactly as it is.

Right now the code unboxes the manager's structure pointer and reads a pointer at offset 616 into a local named `bitmasks`. From that pointer it reads the template count at offset 24 through `catalogueOffset` and the mask array at offset 56. The comment above says the first read leads to a second structure holding the count and the mask array. So calling that pointer `bitmasks` is wrong, and it also clashes with the real mask data read later through `bitmasksPointerOffset` and `bitmasksCountOffset`. `catalogueOffset` suggests a catalogue when the value is just the count. I'll rename the local to `flags`, which matches `flagsOffset`, and rename the constant to `countOffset`, which matches the local `count` it feeds.

This is purely a rename. The offsets 616, 24, 56, 0 and 8 stay the same. The null check still returns false, the count range check still throws when count is below 0 or above 65,536, and the zero count / null array early return is unchanged. No other reference needs updating beyond these few lines. There is nothing new for a test to pin down. Existing behaviour should simply be unchanged, and a compile plus a launch that reaches this path is enough.